The moving-car script, like several other scripts in the project, is cluttered with explicit casts that do nothing: a (float) on the direction multiplier and (double) on the position checks. They make simple movement code harder to read and suggest conversions matter where they don't. I want these scripts cleaned up so the code reads naturally, with the cars' movement and bounce points exactly as they are now.

In MovingCars, the "FionaMoving" and "PaulieMoving" branches move the object along x by its direction times Time.deltaTime, then flip direction at a bound, clamping any overshoot first. The direction fields are cast to float before multiplying by Time.deltaTime. But as long as they are an integer type or float, the multiplication with a float already produces a float, so the cast adds nothing. The Paulie checks also cast position.x to double before comparing it with 3.8 and 1.6. Those literals are double, so C# widens the float on its own and the cast is redundant too. Similar casts are being dropped in the other scripts, such as (float)i, (float)255 and pixelHeight.

The obvious alternative is to make the literals floats (3.8f, 1.6f) to match the clamp values. I'm avoiding that because it quietly changes the comparison. 3.8f as a double is slightly below 3.8, so a position clamped to exactly 3.8f passes >= 3.8f but not >= 3.8. I keep the double literals and only drop the casts, so the compiled comparisons stay the same. The Fiona bounds are not touched. A check should confirm that both cars still reverse at the same x values and clamp to the same positions as before.